The PgSql parser's partial class has drifted from the sibling RedShift parser files it is built with. It checks a recovery mode name that no longer matches the one used everywhere else, so the recovery branches are written against a different mode. It also declares its own empty phrase table and wraps itself in a namespace the other parser files no longer use. I want this file to build cleanly alongside them, in the same namespace and with the same recovery mode. Error recovery, completion hints and number parsing in realValue should keep working as before.

Today this part of PgSqlParser sits inside the Devart.DbForge.LanguageService.PgSql namespace. Every recovery-aware spot checks recoveryMode against SyntaxErrorRecoveryMode.ExplicitMessages. That covers the outermost synpredHelper.Clear calls guarded by backtracking == 0, and the optional-token branches that call ConfirmLookAheadTokens(-1, true) when 'WITH' or the '-' sign is missing. The class also declares a static PHRASE_ARRAY_EMPTY holding two empty phrase lists. realValue matches either IntegerDecimalNumber or FloatNumber after an optional numberSign.

The sibling files are moving in one direction. RedShiftSqlParser and RedShiftPlParser drop their namespace blocks and gain a single combined using line that brings in the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces. Their recovery checks, once written as Super or TryRecoverActive, now all compare against SyntaxErrorRecoveryMode.Full. RedShiftPlParser also drops its own PHRASE_ARRAY_EMPTY. If this file keeps ExplicitMessages and its namespace block, the parser set splits two ways. It keeps one recovery mode name the others no longer use, and PgSqlParser stays in a namespace that no longer matches the RedShift parsers.

So I'll do the same here. I'll add the combined using line at the top and remove the namespace braces, leaving the class at top level. I'll switch every ExplicitMessages comparison to Full, because that is the one name the rest of the parsers now agree on. I won't add an alias or keep both names. A second spelling of the same mode is exactly what let these files drift apart. I'll delete the local PHRASE_ARRAY_EMPTY. RedShiftSqlParser still reads RedShiftSqlParser.PHRASE_ARRAY_EMPTY, so the table probably comes from one shared definition, likely on PgSqlParserBase or another partial. I still need to confirm where it lives so that this file's own uses still resolve, and so that removing it doesn't break anything.

In realValue I'll compare input.LA(1) against the token type 6 in place of the FloatNumber name, and update the grammar comments to match. RedShiftPlParser already uses numeric token types, such as 1070 in place of KW_For. Before settling on this I must check that 6 really is the float-number token type in this token set. A wrong number would quietly turn every "-1.5" into a syntax error while "-1" still parsed. The order of the two tests in that condition doesn't matter, and the EmanateFollowTokens call and the follow set stay the same.

Some things stay the same. The backtracking == 0 guard is untouched, so inner speculative calls still keep their cached predicate results. The optional-token branches still confirm the lookahead with true, because leaving out an optional token is not an error. SourceChangedException is still caught around the cleanup. Nothing but the mode name changes in these conditions. Because the class leaves its namespace, every other partial of PgSqlParser has to leave it too, or the partials won't merge. Any code that names the class by its full namespace also needs a look.

For tests I want to pin down four things. realValue accepts "1", "-1" and "-1.5", and the float case still parses after the token-number change. Under Full recovery mode the outermost rule clears the synpred helper. An input without the optional WITH or sign still produces completion hints and no error. Under another recovery mode the helper is not cleared, which shows the comparison now targets the intended mode.